Initialisation and shell-thickness setup break on incomplete inputs. If the CaeRep file lacks DASolutionCombination/Units, Init throws, but the script log it has just created stays open, so a retry or a second Init cannot write to it. An override whose scoping id has no entry in the reference data fails with an index error, when it should leave the ids unset so the element keeps its body's thickness. The node lookups also go on scanning after a match is found. Failed inputs should leave nothing open behind them, and missing reference data should fall back quietly.

Init opens _fStream with File.CreateText on the script log before it touches the CaeRep. It then loads the XML, reads the geometry and solver paths, and parses _Units with Convert.ToInt32 on the first value of DASolutionCombination/Units. When that value is missing, the call receives "" and throws FormatException. The exception leaves Init with the stream still open. No helper is built, so the caller has nothing to UnInit, and the log file stays locked.

I will wrap the XML load and the value reads in a try. The catch calls UnInit and rethrows. I rethrow rather than swallow because callers still need to see the failure; the only thing to fix is the open log. I could instead create the stream after the parsing, but later code probably writes to the log while it reads, so closing it on failure is the smaller change. I still need to confirm that UnInit copes with a half-initialised object, for example a null _CaeRepDoc or fields not yet set.

In the shell setup, findReferenceData returns the RefValue entries wherever the Scoping column equals the selection id. A scoping id that appears nowhere, such as 899 in the new scope test, can probably yield an empty array. values[0] then throws IndexOutOfRangeException. The existing comment already treats an empty first value as "nothing matched", so I extend that rule to an empty array by checking the length first. setGeometryMeshDataID is then skipped, and the element keeps its body's thickness. The fix for a body built with the parameterless constructor, and the nodal fallback to _Thickness, live in other files.

The two node searches use nested loops. The inner loops set foundNode on a match, but the outer loop keeps going, so a later match can probably overwrite the first one and the scan does needless work. I add a break on the outer loop once foundNode is set. This keeps the first match and leaves the code after the loop unchanged.

Tests should pin down three cases. A CaeRep without Units throws from Init, and the log file is no longer held open afterwards. An override scoped to an id missing from the reference data leaves the element at its body's thickness. Two Init/UnInit cycles on the same mesh read identical elements.